The service's workers, the loaders and the DbVersion routing code use status, queue, item-type and other enum names that the shared enum definitions do not declare. So the projects that depend on them do not build. Examples are a "fail" checklist status, a TIFF image format, "no" for overdrawn, routing sub-category statuses, and the queue names each worker uses. Several ICL record enums and a small shared counter type also seem to be declared twice. All these names should resolve. Every value that is already stored in the database must keep its number.

The enums in MelsaRia.X9SQL are the shared vocabulary that the service stores as integers. They lack many names the calling code expects. Some of those names are aliases for existing values: Fail for Error in ECheckListStatus, TIFF for TIF, No for NotOverdrawn, _99NoMatch for Unmatched, NotSet for All, and _0Normal for NotChargedOff. The queue enum needs the worker-facing names. FILELOAD is the pre-file-load worker's queue, so it must be 5, not 2. localFileQueue is the validation and suspect-load queue, which is 4. Other names are new values: the EItemStatus validation steps 20 to 24, the routing sub-category and loaded statuses 30 to 38, and ClientAppStart, ItemError and ManualICLCreate in the first enum.

The main risk is C#'s implicit numbering. Any member without an initializer takes the previous member's value plus one. I give every new member an explicit value or an alias, and I never insert one between existing members. In the first enum ManualIRD is implicitly 302, right after ManualLetterGen = 301. So I append ClientAppStart = 6, ItemError = 102 and ManualICLCreate = 303 after it with explicit numbers, and ManualIRD stays 302. For enums whose existing members start at zero, the "nothing" sentinels are -1. These are Unknown in EChargedOffStatus, UNKNOWN in ECloseStatus, None, Invalid, Undefined and Normal for the suspect type. The doc comments say these are never stored: an unknown close or charged-off status means "leave unchanged", and Normal means the item has no suspect table. QueuedForRedeposit = 4 goes at the end of the item error enum with its number fixed. Whether 4 is already taken in that enum still needs a look.

Aliases have side effects I have to check for. Enum.ToString on a value with two names returns one of them, and which one is not guaranteed. Anything that logs or persists enum names, or round-trips through Enum.Parse, could change output for values like 5 in the queue enum, which now has six names. A switch that has case labels for both PreFileLoad and FILELOAD, or for Error and Fail, will not compile because the labels duplicate. I'll search the callers for both patterns.

The X937Record70Field, X937Record90Field and X937Record99Field enums, X937RecordType and RefInteger in MelsaRia.X9SQL.ICL are probably declared again elsewhere in the other changed files. I am dropping these copies rather than renaming one side, because callers should see a single type. Whichever definition survives has to match this one exactly. X937RecordType is numbered by position, and X937Record68 comes before X937Record66, so any reordering shifts every later record's value. The surviving RefInteger must remain a class, not a struct, because the save loop and the queued background image saves share one counter by reference.

I'm not restructuring the enums into separate stored and display types. That is what the doubled queue names almost suggest, but it would ripple through every column mapping. Adding names keeps the stored integers intact and lets existing code compile unchanged.

A test should pin the numbers. It should check ManualIRD = 302, ManualICLCreate = 303, Fail == Error == 5, FILELOAD == PreFileLoad == 5, localFileQueue == 4, FileLoad == 2, TIFF == TIF, and the 30 to 38 block of EItemStatus. It should check that every -1 sentinel differs from each stored member. It should also assert that the X937RecordType ordinals are unchanged, with X937Record68 at 18 and X937Record66 at 19. Finally, it should cover that writers skip a close status left at UNKNOWN and a charged-off status left at Unknown.